The progress code in the data import forms uses names that say the wrong thing. In the invoice import and the note import, the elapsed time since the start is called timeAllowed or spanAllowed, and the estimated time left is called timeBlockTime. A string from FormatNull also has ToString called on it again before it is compared with an empty string. None of this changes behaviour, but it misleads anyone reading the time-left estimate. I want these renamed to say what they hold, and the extra call dropped, with the percentage, the estimate and the label text staying exactly the same.

Both import loops in this file show progress in gbMain.Text the same way. They take the time since startTime, divide its TotalSeconds by the row counter (Counter in the invoice loop, dCounter in the note loop), multiply by the rows still to do and divide by 60. The result goes through TimeSpan.FromMinutes and is printed as hours, minutes and seconds. The logic is fine. The names are the problem. timeAllowed and spanAllowed hold time already spent, not a budget. timeBlockTime is the estimate of what is left. Reading the formula with those names, it looks like allowed time is being shared out, and the comments above it, which talk about time left, don't match.

I will rename the elapsed span to elapsed and the estimate to timeLeft in both places. The two loops then read the same way, and they use the same word that other progress code in the project already uses. The wider pass over these forms brings the others into line too: rowID becomes rowsDone, stopwatch becomes currentTime, and num and num1 become totalRows and rowsDone. I am keeping the formula, its decimal casts and its grouping exactly as they are, so the numbers can't drift. That means I am not rewriting it to build TimeSpan.FromSeconds or to share one helper. Unifying the formula is a fair idea, but it would be a behaviour-bearing change, and this pass is only about clarity. The existing comments already describe the formula correctly. They can stay.

In the note loop, clientNumber comes from FormatNull and is compared with "". It is already a string, so calling ToString on it adds nothing. I am dropping the call, as the same pass does for strawID in the straw import. I should still check that FormatNull never returns null. If it could, the old ToString call would throw and the new comparison would not, so the two would behave differently. In every case the code relies on, the branch behaves the same: an empty client number still leaves the note without a client link.

Nothing outside these local variables refers to them, so no other code has to change. A test, or a quick manual run, should confirm that the label text is unchanged for the same counter, total and elapsed time. The comment's own example works well here: 120 seconds after 40 of 1000 rows should still show 0:48:0 left. A test should also confirm that a note row with an empty client number still saves with no client.